When a push notification for an event is tapped while the backend is unreachable, or the event can no longer be fetched, the app does not recover. The failed request is never handled, and the notification stays pending, so coming back to the page tries the fetch again. A tapped notification that cannot be loaded should count as having no event. The pending notification should be cleared, and the user should land back on the main events list without a crash. This matters because users tap notifications regardless of connectivity.

Right now the notification handler awaits _EventRestService.GetDataWithIdAsync with no guard. If the server is out of reach that call probably throws, so the exception escapes before any of the null handling runs. There is also an ordering bug. When the response exists but its Content is null, the code builds the view model first with EventViewModel.GenerateViewModel(eventItem). It then runs the success-rate loop over eventViewModel.EventItem.LcsRule.Solutions. Only after all that does it clear StoreNavigationData.LastNotification and check eventItem for null. So a missing event probably fails inside the view-model building, and the notification is never cleared.

I'll wrap the fetch in a try/catch and treat any exception as a null response. That way the existing "null response" branch handles the unreachable-server case, so I'm reusing the recovery path that already exists rather than writing a separate one. I also need to declare the response explicitly as Model.Backend.Response<Event>, because it has to live outside the try block. Then I'll move the clearing of LastNotification and the eventItem null check to just after eventItem is read, ahead of the view-model creation. A missing event then navigates to /MainPage and returns before anything dereferences it. Separately, in the event-list refresh, ParentEvent can be null when this path is hit, so the Id comparison there gets a null-conditional.

For the test: sign in, send the app to the background, stop the backend, push an event notification, then tap it. The test waits until StoreNavigationData.LastNotification is null and the screen shows the events page. It does not check that nothing crashed. The same handler should cover a reachable server that returns no content, since that case takes the early return.